The viewport rect calculation in UIViewport is cluttered with explicit float casts on Screen.width and Screen.height that do nothing, which makes an already long line hard to read. It should read cleanly while producing exactly the same camera rect and orthographic size.

The rect is built from the screen positions of the topLeft and bottomRight markers, returned by WorldToScreenPoint as a Vector3. Every numerator is already a float: a component of those vectors, or a difference of two of them. Each one is divided by Screen.width or Screen.height cast to float. Dividing a float by an int already promotes the int to float in C#, so the casts change nothing. I drop them and leave the arithmetic as it is. The origin still comes from bottomRight's y, the height is still topLeft.y minus bottomRight.y, and size is still fullSize times rect.height.

The same cleanup fits the volume controls, where the step count is divided by 5f, and the label offset, where an int passes into Vector3. I won't touch anything that would change meaning. A zero screen dimension gives the same result as before, because the division was already in floating point. A test should pin down that known marker positions give the same Rect values as before, including a half-height region giving size 0.5 when fullSize is 1.